Each of the two sequence editor tests repeats the same setup by hand. One is the Issue 56 test about date-track clicks adding keyframes. The other is the Issue 59 test about the labelled time scale. The shared setup creates a tenant and a project, opens the project, waits for the map, creates a new sequence, double-clicks its row, finds the editor view and lets one frame pass for layout. The copies already differ a little: one carries the layout comment and the other does not. Every further editor test would copy them again. The wanted outcome is a single shared way to reach an opened, laid-out sequence editor, with each test keeping its own tenant name.

Right now both sequence editor tests open the editor the same way. They call ProgramRun.CreateTenant with a test-specific name, then CreateProject and OpenProject with a test-specific project name such as "h56e Reel" or "h59b Reel". Then come WaitForMap, invoking the "Create New Sequence" named action on the SequencesMenuInstaller window, and ProgramRun.ClickRow on "Sequence" with 2 to open the editor. Each test finds the SequencesView and runs "frames 1" so the panel gets laid out. Only the first test explains why that frame is needed. The duplication already shows drift, and more editor tests would only add to it.

I plan to pull this into a static helper in the test class that takes the tenant name and returns the SequencesView. The tenant name has to stay a parameter: each test builds its own tenant, and the distinct names ("h56e Tracks", "h59b Scale") keep the tests' data apart. The project name no longer needs a per-test prefix, because it lives inside its own tenant. A plain "Reel" is enough, assuming project names only need to be unique within a tenant; I still need to check that. The helper should also hold the single copy of the layout comment. I'll reword it to say the editor's parts, not just the date track, lie at their points, since the other test reads CameraBar rather than DateTimeBar.

One detail is ordering. Today FindObjectOfType runs before "frames 1". In the helper I'll run the frame first and look up the view afterwards. The view already exists once ClickRow returns, so I expect the same object either way. Looking it up last also means the returned view is the laid-out one callers will measure. I could have pushed the helper further and returned the track rects too. I'll leave that out, because the two tests want different bars, and returning the view lets each pick its own.

No behaviour under test changes. The tests should still assert what they do now. The date-track test checks that the EventSystem hit at the track's center is the DateTimeBar's gameObject, then clicks at a quarter and three quarters of the width and asserts the resulting keyframes. The scale test clicks the CameraBar center and reads the positions from ISequencesDataController. Both passing after the refactor is the check that the helper reproduces the old setup faithfully.